The template-processing class keeps the group key of the last record it output in a field named wkLstValue. That name says nothing about its role. It is reset at the start of each block and loop pass, and it is used to skip consecutive records that share a group value. The name makes the grouping logic hard to follow. Separately, Fastoutnextescape carries a local flag that is never set and is only returned. I want the field renamed to something that states its purpose and the dead local cleaned up. Behaviour must stay exactly as it is: same output, same error message for FAST.

The class holds a private string field, wkLstValue, whose summary comment already calls it the group key of the last record output. The main loop sets it to an empty string at the start of each loop pass. Inside the record loop it compares the field with this.lstRepVal[groupAreaNameCol].LstValue[lstValueIdx] and continues when the two match. Otherwise it stores the new value. A later loop, running from lstValueIdx to the record count, compares the same field against each row to decide whether to call Replace and append KAIGYO. The "wk" prefix and the "LstValue" suffix describe neither a type nor a meaning. I'm renaming the field to groupKey so it matches the comment and the Japanese trailing note (グループキー).

Because the field is private, the rename only touches this class's uses: the declaration, the reset, the comparison and assignment in the skip check, and the comparison in the later loop. I still need to confirm that no derived class or other code in the project refers to it by name. The reset to "" still happens at the same point. The first record of a pass therefore always differs from the key unless its group value is itself empty, and that edge case behaves the same before and after. In Fastoutnextescape, isTrue is initialised to false and never changed. The method either throws CreateScriptException with the message about changing FAST to FIRST, or it returns that false. Returning false directly is equivalent and drops the misleading variable.

Nothing observable should change, so I'm not adding new tests. Existing coverage should confirm two things. First, grouped templates still emit one block per run of equal group values. Second, a line matching FASTOUTNEXTESCAPE still throws with the row number plus one in the message.